Under Mono, attaching a document to the grid's blank new-entry row, either through the file picker or by dropping files, does not stick: the file name never appears and the attachment is lost. Attaching to that row should create a real document row, just as it does on .NET.

In the attach path, the code reads the file into byteData and then writes the file name into gridCurRow.Cells["file_name"]. In the drop handler, it writes into grid.Rows[dIdx] and calls doDocument(dIdx, true). When the target is the grid's placeholder new row, Mono's DataGridView keeps no value there, so the name is dropped and later steps see an empty row. The fix is to check IsNewRow first and, if it is set, call Rows.Add() to turn it into a real row before setting the cell. In the attach path I also re-fetch gridCurRow from gridDtl.Rows[rIdx], because the old reference may still point at the placeholder.

I prefer this to reworking the grid's binding or AllowUserToAddRows, because it is local and leaves normal rows alone. Dropping several files moves dIdx onto the new placeholder row on each step, and each placeholder then gets the same check, so consecutive drops should each become a row. This relies on Rows.Add() putting the new row at the current index, ahead of the placeholder, which probably holds but needs a look under Mono. A test should drop two files onto the new row and check that both names and both attachments persist.